When the free special offer popup has no old price text assigned, showing it should not fail. Today, filling in the free "0" current price reads the old price's text even when that label is missing. The popup should still show without error, and a test should cover this.

In ASpecialOfferPopupView, the free-offer branch builds the "$ 0" style current price. It takes the currency symbol and its side from OldPriceText.text. The guard only checks currentPrice == null, oldPrice != null and CurrentPriceText != null. So if a popup has no OldPriceText wired, that read probably throws a null reference. The comment already says the branch relies on the old price having been written earlier, but nothing enforces it. I'm adding OldPriceText != null to the same condition so the branch runs only when the old price was actually written. I'm not inventing a fallback currency; there's no source for one. I'm also updating the comment to match.

For the test in the special offer test class, I show Offer1FreePopup with a "$0.99" price and assert "$ 0". Next I null OldPriceText on the ASpecialOfferPopupView component, which needs the shop namespace import. Then I switch the price to "4,99 €" and show the popup again. The current price should stay "$ 0", the earlier text. That shows the branch was skipped instead of throwing or recomputing.